The hand-written ABI event source and delegate helpers for XAML types in the ABI.Windows.UI.Xaml namespaces refer to runtime types as WindowsRuntime.InteropServices.X, without the global:: prefix. Because that name resolves relative to the enclosing namespace, it can bind to the wrong place or fail if a namespace or type named WindowsRuntime is reachable from ABI.Windows.UI.Xaml. These references should resolve unambiguously to the top-level WindowsRuntime namespace, as global::Windows references already do. Resolving them must not change the behavior of the event sources.

ApplicationInitializationCallbackEventSource derives from WindowsRuntime.InteropServices.EventSource<T>. Its nested EventState derives from EventSourceState<T>. The constructor takes a WindowsRuntimeObjectReference, and the overrides return WindowsRuntimeObjectReferenceValue and EventSourceState<T>. All of these are written without global::. Other references in the same file, such as global::Windows.UI.Xaml.ApplicationInitializationCallback and global::ABI.Windows.UI.Xaml.ApplicationInitializationCallbackMarshaller, already use it. C# resolves a dotted name by looking outward from the current namespace before it reaches the global scope. Inside ABI.Windows.UI.Xaml, any WindowsRuntime namespace or type that is reachable from an enclosing scope would take precedence over the intended one, for example ABI.WindowsRuntime or a nested namespace. That shadowing probably shows up when these files sit next to generated projections.

The fix is to add global:: to every WindowsRuntime.InteropServices reference. I am not adding a using alias or a using directive. An alias would still need a global-qualified target, and it would make these files look different from the generated code style. A using directive would not solve shadowing by an enclosing namespace. The same problem exists in the sibling hand-written files: BindingFailedEventHandlerEventSource, the TextChangedEventHandler marshaller and its delegate entries (WellKnownInterfaceIIDs and the various *Impl vtables), and BackClickEventHandlerEventSource together with its RestrictedErrorInfoExceptionMarshaller call. I will update all of them together. There are some spots I am leaving alone that probably deserve a later look, such as unqualified ABI.InterfaceIIDs in TextChangedEventHandlerDelegateEntries and the cref references in doc comments.

This is a pure name-resolution change, so the members, overrides and marshaller calls keep the same meaning. The useful test is a build that puts a conflicting WindowsRuntime namespace in scope of ABI.Windows.UI.Xaml, ideally under ABI, and checks that these event sources still compile and bind to the runtime types.